Callers of the status-report callback and of receiveDataFromFlex have to pass a thread or a filename even when they have none to give, which clutters and sometimes blocks call sites as the code is reorganised. Callers should be able to leave these two arguments out.

Today the StatusReport delegate requires all four arguments, including the Thread, and receiveDataFromFlex requires a filename after its out data and debug arguments. Many reports do not come from any particular worker thread, and some receives have no file behind them. So callers either invent placeholders or cannot call these at all. I will give the trailing parameters default values: null for thread and an empty string for filename. Both are compile-time constants and sit last, so this is legal and leaves existing full-argument calls unchanged. I prefer this to adding overloads because a delegate cannot be overloaded, and one signature is easier to keep in step.

Defaults on a delegate apply only when it is invoked through the delegate type. Handlers assigned to it keep the same parameter list. Every StatusReport handler now has to cope with a null thread, and I still need to check the ones that touch it. I also need to check how receiveDataFromFlex treats an empty filename, probably as meaning there is no file. A test should show that a call without the filename behaves the same as one that passes "", and that a report raised without a thread reaches the handler with null.